Security and the trial splash are only ever tested apart. One test covers a trial-version database with its splash and audit settings. Another covers a secured database that asks for a logon. Nothing checks a database that has both. A trial build with security turned on must show its trial notice and splash, then the Log On dialog, and only then the main window. A wrong password must be refused, and only one admin user may ever be created. We want one scenario that pins this whole start-up order, so that security and trial handling cannot quietly get in each other's way.

Today OpensNamedDatabaseBehindItsSplashAndAuditsTheFlaggedClass builds a sample with no extra SQL. Every window it meets is the trial/splash path, so its handler just clicks control 3 or closes the form. SecurityAsksForALogonAndRefusesAWrongPassword covers the logon on its own. Its sample turns on Security together with SoftwareAddOn, and it asserts a sequence that starts straight at "Log On". Neither test shows what happens when the trial notice, the splash and the logon all belong to the same start-up.

I could add a third test, but the existing splash test already does most of the setup. It registers the audit probe, checks the single flagged SalesOrder type, reads TrialPeriodDays back and runs the empty-database error case. So I fold the logon into it and delete the separate security test. The sample gets only "UPDATE Software SET Security = 1". That shows Security alone is enough to bring up the logon inside a trial build.

The repeated runs need a handler that tells the dialogs apart. If the form's Text is "Log On", it fills control 1 with "Admin", fills control 3 with a password, and clicks control 4. Any other form gets the old click on control 3. The password depends on how many windows are already recorded: "wrong" when shown.Count is 2, otherwise empty. That way the refused attempt and the accepted one both happen within the same set of runs. The exact place where the logon lands in the recorded list is what I need to pin down carefully.

The expected list grows to the full order: Trial Version and the 160 by 60 splash, then Log On and Sample Orders. After that comes Trial Version and the splash again, then Sample Orders, and finally the Error from the empty database. The list's position is the only place the test states the ordering, so it has to be exact. The Sqlite check now runs two queries. One reads TrialPeriodDays, still expected to be 3 on disk against 2 in memory. The other counts SecuritySystemUser and expects 1, so repeated starts do not create a second admin.

Elsewhere, the main form template goes back to a bare XtraForm titled from the model, without the navigation ListBox. That also drops its now-unused System import. The test only looks at form titles and control indexes, and a simple main form keeps that predictable. I still need to check the generator's start-up code, to make sure the logon really comes after the trial notice and splash, and that it does not depend on SoftwareAddOn.